The kills the game sends to the server at the end of a battle are guessed after the fact: each fallen fighter counts as the kill of whoever dealt it the most damage. That can disagree with the kill achievements, which count what the player's own moves actually fell. The result should report the same kills the player's moves make. The tests also need a realistic battle in which one move fells every opponent.

Right now `SendResult` loops over every opponent, adds up the damage each took from me, and counts a kill when a fallen player took its largest share of damage from me. The achievement logic works differently. It bumps `actorKills` when someone falls during my move. So the two can disagree. I'll keep a game-wide `kills` counter next to `actorKills`, raise it where FIRST_KILL is recorded, and strip `SendResult` down to summing damage. I'm not keeping the most-damage rule, because it can credit a kill I never made on my move.

This breaks the server test. It drains opponents with `RemoveHealth(100, me.playerId)`, which is not my move. It probably no longer counts as a kill, so the tests need a real one. I'm adding a shared helper to the battle scene tests, internal so other test classes can call it. It puts every opponent to sleep at 1 health on the cells beside me, first on my row, then the row above, then the row below. It keeps x inside `boardWidth` and y between 1 and `boardHeight`, so `y - 1` stays on the board. It empties the tile beneath each opponent and puts a SHOCKWAVE on the tile under me, so my fall is the killing move. Tests using it should check that the game reaches COMPLETE and that FIRST_KILL, TRIPLE_KILL and SHOCKWAVE_WIN are all done. They should also check that the server result reports 3 kills, with damageDealt dropping from 300 to 45.